After reading the configuration from a TCP meter, the communication settings in the Update group do not reflect what the meter actually holds. They keep whatever they held before. The Update group should start from the downloaded address, gateway, subnet, port and host name, so that users edit, and write back, the real values rather than stale ones.

When the download succeeds for a TCP device, the view model copies registers 81, 83, 85, 87 and 89 into `Device.CurCommunicationSettings`. It never touches `Device.NewCommunicationSettings`, so the Update group keeps whatever it held before, probably values from an earlier session or defaults. Writing from there could push values the user never chose. Although `WriteCommunicationSettings` now stops when a setting refuses a value, stale input that the settings accept is still written quietly.

I set `NewCommunicationSettings` once all five current fields are filled, using a clone of `CurCommunicationSettings` rather than the same reference. Sharing the reference would let edits in the Update group change the current settings before anything is written, which breaks the "on success the new settings become the current ones" rule. The reset stays inside the TCP branch, so other device types behave as before. A test should check that after a download the new settings equal the current ones field by field but are a separate instance.